Audit log entries that record a change to a user's or user group's access level show the wrong access level. A user set to execute-only is reported as having full control, and the other way round. The report must state the level that was actually set.

When ColumnName is "flags", the code casts ColumnValue to DataProviderXUserFlags and checks whether EXECUTE_ONLY is set. If the flag is set, it currently picks STR_RS_FULL_CONTROL, and if it is clear it picks STR_RS_EXECUTE_ONLY. That is backwards, so every modified-access-level entry names the opposite level. The fix is to swap the two branches of the ternary: EXECUTE_ONLY set gives the execute-only string, and anything else gives the full-control string. I could invert the condition instead, but swapping the results keeps the check reading the same way as the flag name, which is clearer.

The rest stays as it is. The cast still throws InvalidCastException if ColumnValue is not a boxed DataProviderXUserFlags, as the comment says. The choice between the user and user-group message by UserType is unchanged. A test should build the entry for both flag states and for both UserType values, and assert that the matching access string appears in the formatted text. It should also cover a value where EXECUTE_ONLY is combined with other bits.